In the product catalogue's category picker, choosing the "no category" entry currently filters as if it were a real category, so the list does not show the products that have no category. Picking that entry should show only uncategorised products, so users can find and fix them.

When a category is picked, the code stores it on `_controller.CategoriaSelecionada` and sets `FiltroCategoriaSelecionado`. It uses `FiltroCategoria.Todas` only if the entry's `Nome` is literally "Selecionar todas", and `FiltroCategoria.CategoriasSelecionadas` for everything else. The special "no category" entry uses ID -1, which the controller exposes as `IdFiltroProdutoSemCategoria`. It falls into the `CategoriasSelecionadas` branch, so the controller tries to match products against a category with ID -1 and probably returns nothing useful. The controller already has a `FiltroCategoria.SemCategoria` value for this case.

I'm adding a middle check on `categoriaSelecionada.ID` against `IdFiltroProdutoSemCategoria` rather than on the display name. The ID is stable, while the name might be localized. I'll leave the "Selecionar todas" name check alone and update the comment. I still need to confirm how the controller applies `SemCategoria`. A test should show that picking the ID -1 entry sets `SemCategoria` and lists only products without a category, and that the other two choices behave as before.